When the home base takes a second hit just as the flash from the first hit is finishing, the health bar does not reliably show the new hit. The flash for that hit should play and the bar should settle at the new value. The flash should also never replay when HP has not changed. The bar's outer fill should end up fully opaque once it has refilled, and the lightning width should follow the final HP.

At present, AnimationBloodContent.Update starts the HealthDecrease coroutine whenever coroutine_lock_healthdecrease is false. It never checks whether HP has actually moved. So the coroutine can start again with nothing new to show. A hit that lands in the frame between the flash's last slider write and the release of the lock probably gets folded into, or overwritten by, the run that is ending. I will gate the restart on GetComponent<HPManager>().currentHP differing from HP_last_moment. That way a new run starts only for a real change, and a late hit is still different from the last recorded value, so it gets its own run once the lock frees. I prefer this to dropping the lock, because the lock is what stops overlapping runs from fighting over the slider. I still need to check where HP_last_moment is updated inside the coroutine, so that a hit arriving mid-run is not recorded as already handled.

The existing test samples 25 frames and compares deduplicated values. I will rewrite it to record only value changes over 50 frames. It fires home.Hurt(5) exactly when six values have been seen and HP is 40, which is the awkward frame. It then expects the full sequence 50, 40, 50, 40, 50, 40, 35, 40, 35, 40, 35, and a lightning span of 7.23 × 0.7 to match 35 of 50 HP. Separately, after the blood content fills, the test runs 10 more frames and checks that the outer SpriteRenderer alpha is above 0.95. That catches a fade that is left partway.